On the invoice return grid, the row recalculation crashes when the returned-quantity cell in column 20 is left blank. When the entered return exceeds the available quantity, the cell is corrected, but the totals are still computed from the original, too-large figure. The footer row also shows the pieces total in column 19 instead of the metres total. Totals should be correct and blank cells tolerated.

In the per-row loop I read column 20 with a straight Convert.ToDouble on Value.ToString(). A blank cell has a null Value, so this throws before the later checks ever run. I'll guard the read so it only converts when Value is non-null and not an empty string. This matches how guarded reads are written elsewhere in the loop, and it means a blank cell leaves mtrs3 at whatever it was before. I still need to confirm that mtrs3 is reset to 0 for each row, or a blank row could carry over the previous row's value. When mtrs3 exceeds mtrs1, the code shows the message and writes mtrs1 back into the cell, but mtrs3 keeps the entered amount and that amount feeds the arithmetic just below. I'll also assign mtrs1 to mtrs3 so the clamped value is what gets totalled.

In the footer, column 19 and column 20 both receive TotalPcs. Column 19 holds mtrs in the rows, so its total should be totmtrs, which the loop already accumulates. Column 20 keeps TotalPcs. A test should cover three cases: a blank column 20 cell recalculates without an exception; an over-limit entry gives both the cell and the totals the clamped value; and the footer's column 19 equals the sum of the row values in column 19.